A ball that goes into the goal does nothing to the match state today. No hit is counted, no points are added, and the score multiplier never advances. Its starting value of zero would also wipe out any score. The results board fills its points figure from the hit count rather than from a real score. Goals should be worth 25 points, scaled by the current multiplier and any extra multiplier. The multiplier should climb after a set number of goals, and the board should show the real points.

StartScript has fields for points, hits, a multiplier and a multiplier counter, but nothing in it turns a goal into any of them. MultiPlayer defaults to 0, so any product with it would be zero. StartWinboard also copies NewScoreInt, which is really the hit count, into TotalScoreInt2. I'll add one public ShotHit method that HitScript calls when the ball enters the goal trigger. It bumps NewScoreInt and TotalShootsHitted and adds 25 × MultiPlayer × Mathf.Max(1, ExtraMultiplier) to ScoreInt. The Max guard stops an unset ExtraMultiplier of 0 from zeroing the score. It also advances MultiplierCounter, and when the counter reaches a new inspector field, ArrowsInt, it raises MultiPlayer by one and clears the counter. Keeping the arithmetic here rather than in HitScript keeps all score state in one component. HitScript needs a per-shot flag so a ball that triggers the goal twice scores once, and ShootScript must clear that flag when the shot ends.

MultiPlayer starts at 1 and the reset method sets it back to 1. The board gets ScoreInt instead of NewScoreInt. Tests should pin several things. A non-goal trigger scores nothing. A double goal trigger in one shot counts once, giving 25 points and a counter of 1. With ArrowsInt at 3, a fourth goal scores at multiplier 2, so one miss and four goals show 125 points, 5 shots, 4 hits and 80 percent on the board. The multiplayer message should also reflect the new hits and counter.